The landscape A4 reports — lane activities, orders and revenue — each fill in their own title, period and centre details, and each build their own column header and detail cells. This code is repeated and easy to get wrong: a cell can be bound to a field the row model does not have, or the centre name can be left off. Every landscape report should show the same header, with the centre name from the saved receipt settings, and columns bound to real row fields.

The landscape report base today does nothing more than call InitializeComponent. It already holds the labels the subclasses need: lblReportName, lblReportDate, lblCenterName, lblAddress and lblPhoneNumber, plus the Detail band. Each derived report probably fills these on its own and lays out its own captions and bound cells. That is the duplication that lets the reports drift apart. I want two protected helpers on the base class. The first takes the report name and the period string. It then copies CenterName, CenterAddressLane1 and CenterPhone from OperatorSettingsManager.Instance.Settings.ReceiptPrint into those labels. It must check for a null ReceiptPrint, because an operator may never have saved receipt details. In that case the centre labels keep their designer text. That is why the file needs CommonLibrary.

The second helper takes caption, field and width triples. It builds a 25-high PageHeaderBand and, working left to right, adds one bordered caption label per column through MyTools.GetLabelWithBorders. For each column it also adds a detail cell 20 high in Arial 9, bound by expression to "[field]". It sets Detail.HeightF to 20. I keep running x offsets as floats and cast to int only at the MyTools call, because that call takes ints. Fractional widths will therefore truncate, which I accept.

Each derived report then needs updating to call these helpers, and its own duplicated setup needs removing. A test should check, for every report, that every field bound in Detail exists as a property on its row model. It should also check that lblCenterName shows the configured centre name.